After the saved per-sheet display settings are reapplied to a workbook (for example, split rows on the CRP sheet), the workbook set is left locked. Later code that expects the lock to be free then runs into trouble. Reapplying the display should restore the saved view and leave the lock state as it was before.

Right now ReappliquerInfosAffichageOnglet takes the lock on _workbook.WorkbookSet when it doesn't already hold it. It then reads info_onglet.txt from Etat.CheminFichiersEtab and applies each sheet's display info. The finally block only closes the StreamReader, so the lock the method took is never released. I don't want to always release in finally, because a caller that already holds the lock would lose it partway through its own work. So I'll record in a local flag whether this method acquired the lock. In finally I release only when that flag is set and HasLock is still true. That covers the paths where reading or parsing the file throws, and it keeps caller-owned locks untouched.

The test needs a workbook that really went through the save path. I set SplitRows to 3 on CRP, save with EnregistrerClasseur(false), and reload with ChargerClasseurPourGeneration. The method is protected, so a small subclass wrapping the loaded IWorkbook exposes it. The test then asserts that SplitRows is back to 3 and that HasLock is false. It might also be worth a test showing that a pre-held lock survives.